In HTTPHelper, the HEAD-request builder and the plain GET-request builder each put the new AsyncHTTPRequest into a temporary variable named "pair" and then return it straight away. The name is misleading and the extra line adds clutter. These builders should read more simply, and their behaviour must not change.

Both builders work the same way. Each one appends prepareGet(data) to the url and creates an HttpWebRequest; the HEAD builder also sets the Method to "HEAD". Each then wraps the request in an AsyncHTTPRequest with a null second argument and assigns it to a local called pair, which is returned on the next line. Nothing else reads that local. The name "pair" is probably left over from when the object was treated as a two-part value, and it no longer says anything useful. I'll return the constructed object directly.

I could rename the local instead, but a variable that exists only to be returned adds nothing, so dropping it is cleaner. The url handling, the method setting, the constructor arguments and the return type all stay the same, so callers see no difference. No other code has to change. A test for this would check that the HEAD builder returns a request whose Method is "HEAD" and whose url includes the query string. I won't add new behaviour tests.